On the TWAIN ActiveX wrapper, the Sources2 source-name lookup can only be reached through a method named get_Sources2, so callers cannot read it in the indexed form Sources2(i) that the control itself offers. Expose it as an indexed property so callers can read Sources2 by index.

Right now the wrapper declares a plain public virtual method, get_Sources2, taking an Int16 index. It throws InvalidActiveXStateException when ocx is null and otherwise forwards to ocx.get_Sources2. Because it is an ordinary method and not a property, languages that see parameterized properties have no Sources2 to index. I'll turn it into a read-only indexer with IndexerName("Sources2"), keeping the same body inside the getter. That makes the compiled accessor get_Sources2, and callers read it as Sources2(i). The registry interop wrapper in the project uses this same pattern for IntValue. A C# type's indexers must all share one IndexerName, so I should check that nothing else in this class already declares an indexer.

The null-ocx check and its exception text, "get_Sources2" with MethodInvoke, stay the same. C# callers that currently call get_Sources2(i) directly will no longer compile and must switch to this[i], so I'll search the project for them. A test should confirm that reading Sources2 with an index returns the value from ocx.get_Sources2, and that reading it while ocx is null still throws InvalidActiveXStateException.